The online-user tracking code is hard to read. The timestamp field on each online user is named `OnlineTimeSpace`, though it holds the moment of the last login or refresh and not a span. The change-event handler's name is misspelled. One local is named like a field. Several locals and temporaries only copy a value once and pass it on. I want the names to say what the values are and the needless intermediates gone. Login, refresh, timeout and logout broadcasts must behave exactly as they do now, so the tracking logic is easier to reason about later.

The watcher side works like this. A create event builds a `UserOnlineClass` from the file name without its extension, records the thread name as `_filePath`, adds it to `OnlineUserList` under a lock, starts it and calls `UserOnline` with its id. A change event starts a background thread running `dochangwork_fun`. That method strips the name down to an id, finds the first list entry with that id and stamps `OnlineTimeSpace = DateTime.Now`. A delete event runs `dodelwork_fun`, which sends the offline broadcast and then removes the entry. The two broadcast helpers build a byte array, one for "WLG" and one for "UDN", and store it in a local `Wmessage` that is used only to set `SendBytes`.

Nothing here is functionally broken. The names are the problem. `OnlineTimeSpace` is a `DateTime` stamped in the constructor and on every change event, and the watcher loop measures silence against it. The name suggests a duration, which makes the timeout check read wrong. `dochangwork_fun` is a typo of "change work". The local `_UserOnline` uses a field-style underscore prefix, and its name is almost the same as the `UserOnline` method it gets passed to. In both worker methods, `filename` is computed and then copied straight into `userid`, so the id takes two names.

I rename the field to `OnlineTime`, since it is a point in time. This is a public field, so the constructor and the watcher loop in the other class have to change with it. While I'm there, I fold the throwaway `TimeSpan temp` into the comparison. It still checks every 30 seconds and logs out when `TotalMinutes > 1`. Any other reference to `OnlineTimeSpace` elsewhere in the project still needs a look before this builds. In this file, I rename the local to `userOnline`, fix the method name to `dochangework_fun` along with the `new Thread(...)` that points to it, and compute `userid` directly from the thread name. I also inline the `ObjectConvert.ObjectToBytes` calls into `SendBytes`. I considered keeping `Wmessage` for debugging, but it adds nothing. The catch blocks still surround the same calls, so an exception from serialization is swallowed just as before.

I am not changing behavior in this pass, and the existing comments describing current behavior stay accurate. The "WLG"/"UDN" payloads and `SendToAll` stay the same. The offline broadcast still goes out before removal. The id derivation still calls `GetFileNameWithoutExtension` on the thread name the same way. Any behavior fixes belong in a separate change so this one stays a reviewable rename.

A test should pin down the unchanged behavior. A created file should add one list entry and trigger the online notification. A change event should update `OnlineTime` on the matching entry. A user silent for more than a minute should be logged out by the watcher, and one refreshed within the window should not. A delete should send "UDN" with the id and remove the entry. The broadcast helpers should produce the same serialized bytes for a given id as before.